The table-rendering loop in the PDF report exporter names each row variable `original`. That name is misleading, because nothing is copied or transformed, and it makes the cell lookup harder to read. Rename it so the loop reads plainly, without changing the output.

In the row loop over `rowList`, each element is bound to `original`. Inside the column loop the cell text comes from `original[col]` when `col < original.Length`, and otherwise it is an empty string. The name hints at a pristine copy kept alongside a modified version. No such version exists here, so a reader looks for a transformation that never happens. The row is used as-is, and cells are only run through `Truncate` and `Normalize` at the point where the text is drawn.

I am renaming the variable to `row` in the foreach and in the bounds check and indexer, and nothing else. The logic stays identical. Short rows still get blank cells, extra cells are still ignored, and the 22 pt rows, page breaks and shading are untouched. I need to confirm that `row` does not clash with another local in that scope. Existing rendering tests should pass unchanged, perhaps with one covering a row that has fewer cells than there are headers.